The photo book controller doesn't compile. It refers to a scan popup result enum name that ScanMoreController doesn't have, and it imports namespaces that aren't used or no longer resolve. Those errors block the build alongside the sticker book work, so the controller needs to compile again.

In OnScanPopupComplete, the photo book controller compares _scanPopupController.Result against (int)ScanMoreController.ScanPopupResult.SCAN. The sticker book and sticker map controllers use ScanMoreController.ScanMoreResult.SCAN, and they are being brought into line with an int cast, so Result is probably an int and the enum is named ScanMoreResult. I'll rename the reference to ScanMoreResult and keep the existing cast. The branch still triggers PhotoBookResult.SCAN, so behaviour stays the same. I'm not adding a new alias for the enum, so all callers share one name.

The file also has using directives that the other controllers are dropping (Teldelix.Unity.TaskFramework, Jalvavia UI.Widgets, Services, Utilities), and the Talravex Defines, Managers and UI namespaces. I'll keep Talravex.UI.StickerBook, since BinaryObject now lives there. I still need to confirm that nothing left in this file depends on the dropped namespaces. The check is that the project builds, and that choosing scan in the popup still completes the photo book with the SCAN result.